Several names in the UDP sending code are cryptic or misleading. Examples are the local `l` for a source's row cells, the `u` field on the receive state, `theString` for received bytes, and a registry-name constant ending in "Dir" that names a bool flag. The code should read clearly, and its behaviour, including what is stored in the registry, must stay exactly as it is.

In the source-editing handler, after the user confirms, `udpsrc.ToStringArray()` goes into a variable named `l`. Its first element is then used with `FindItemWithText` to find and remove the old row, and the whole array builds a new `ListViewItem` added at the end. The name `l` says nothing and looks like the digit 1. I rename it `cells`, since it holds the list-view cells, and change each use in that block. The rest of the handler is untouched.

The same cleanup covers related files. I rename `UdpState.u` to `client` and update the initializer and both uses in the receive callback. `theString` becomes `data`, since it is a byte array. `RegValDiagLoggingDir` becomes `RegValDiagLogging`, but its value stays "DiagUseLogging", so existing registry settings still load. I also drop the stale "Unused" doc comments on the loggers. A test should check that saving and loading settings still round-trips the logging flag under the same value name.